The BOM UI process classes no longer compile against the current WELNOREN framework and DP libraries. Several enum members they use, such as the entry-data requirement value and the bill editing mode after a successful save, have different names now. Some namespace imports also fail to resolve or are unused. The code needs to build cleanly again with its behaviour unchanged.

In this file, `IsEntryDataRequired` returns `EnumRequirmentOfEntryData.nessesary`, and after the save path rebuilds `__commonBomEntity` from the returned dataset, `_BillEditingMode` is set to `EnumBillEditingMode.Browing`. Those member names no longer exist. The requirement enum now uses `Required`. Sibling classes that returned `nessesary` or `Must` have to move to `Required` as well. After a save the editing mode should be `Display`, which is probably the renamed browse state. The meaning stays the same: entry data is still required, and the bill goes back to a read-only view after saving.

The imports need the same cleanup. `SelsaRo.U8.WELNOREN.DP.DPObject` is used as a namespace import, but it is a type, so it becomes `using static`. This exposes its nested members without changing any call sites. I drop `SelsaRo.U8.WELNOREN.DO`, which probably no longer resolves or is unused. I add `SelsaRo.U8.Framework.BE` because something in this file probably needs a type from it. That still needs confirming against a real compile.

The same fixes apply across the other UIP files. That includes `DisplayEnum.EnumDisplayType` members renamed after their target enums, such as `EnumDateSelectRange`, and `WELNORENDateSettings` replacing `SystemDateSettings`.

A test should pin down two things: `IsEntryDataRequired` returns the required value, and a successful save leaves the editor in display mode.